Many on-screen controls in the built game scene do nothing when pressed. The journal, map and pause buttons on the HUD, the battle pick-up button, and the mobile settings Close have no actions. The menu has no way into the settings window and no way to resume. The settings window has no volume controls, no Close and no way into the gamepad page, and changing the water quality does nothing. A player cannot reach these features, and the tests only reach them by calling methods directly. Every one of these controls should work when pressed, so the tests can drive the game the way a player does.

Right now the HUD creates UI_journBtn, UI_SwitchToMap and PauseBt as plain children that carry an Image and a Button, but no listener. UI_fight_pickup is only a window with no Button at all. The menu gets a Profile window and nothing else. The settings part builds SettingsWindow, the water quality levels and the WaterQuality dropdown with its three options, and that is all. The mobile settings Close is made through UiButton without an action. The scene looks complete, but pressing anything does nothing. That is why the tests are written as "click ConfigPanel.Call_Exit" or "click H_Settings.SetGlobalVolumeMusic 0.25": they call the handlers directly and skip the buttons.

The fix is to give each control its handler when the scene is built. UiButton already accepts an action, so I'll use it for the journal button (ui.Call_Journal), the map button (config.Call_Exit) and the pause button (config.CallSettings), and keep the .gameObject the ui fields expect. UI_fight_pickup comes from UiWindow, so I'll add a Button to it and wire it to NewControlling.PickUpAll. Every listener goes through AddPersistentListener, like the existing profile Close. That is probably what keeps the wiring in the built scene, whereas a plain runtime AddListener would not survive. The dropdown, the new SoundVolume and MusicVolume sliders, and the mobile Close are wired to OnChangedWaterQuality, SetGlobalVolumeGame, SetGlobalVolumeMusic and mobile.Close in the same way.

The path from the pause button leads into the menu. There I'll add a Settings button that opens SettingsWindow, and a Resume button that hides the menu and calls MM_ResumeOrPause(false). Without the second call the game would stay paused after the menu closes. The Settings button needs the window to exist already, so the Find<H_Settings>() and UiWindow setup moves up above the menu buttons. The settings window also gets a Close that calls CloseSettings, and a Gamepad button that activates the GamepadPage under H_input. That page is built elsewhere, so that part of the build has to run first; I should check the order. The page's own Close only hides the page. The sliders start at 1 so they don't show as muted. Whether H_Settings later sets them to the saved volumes still needs a look. I'm also adding Map_title_hider to Map_title; I should confirm what it does before relying on it.

The water quality dropdown has an edge case. Through the UI, only the three built options (or a fourth, when WateQualityDropDownSetup adds it from the remote config) can be chosen. The old test passed 9 and expected 3, which says nothing about what a player can do. The new test should choose indexes 1 and 2 and expect GraphicsQuality to match each one.

Several other things change alongside this. The input-building code has to wire each GamepadKey button to Gamepad_ListenSet with its index, add the PresetXbox, PresetPS and PresetPS4 buttons, and make the page's Close work. The event fight bars need their Auto and Icon buttons bound to FightBarActAuto and FightBarAct per index. The tests move from "click" to "press" on Canvas paths.

The tests should pin down the whole route a player takes. Pressing UI_fight_pickup and then UI_SwitchToMap after a battle should still record the kill and the reputation change. Leaving port through the map button should put the player on the global map. PauseBt, then Menu/Settings, then the dropdown, sliders and Close should save GraphicsQuality, musicVolume and soundVolume to settings.json and read them back. Going through the gamepad page should still store the PS4 preset and the keys that were listened for.